Packets holding nested packets, such as this avatars array, write 0 in each entry's length prefix. A reader that skips by that prefix lands back at the entry's start, so round trips break. Each nested length prefix should hold the entry's real size.

Right now the loop over avatars writes a 0 short as a length slot. It then sets the entry's packet id and calls WritePacketBody. Nothing patches the slot afterwards, and the note says the value must be "filled in elsewhere". The same pattern repeats across many packets: levels, tables, gifts, themes, dealers, pending requests, days bonus, and single nested fields like inviterData and biggestHand. Patching each caller would mean recording the slot position and backfilling it in every WritePacketData. That is error-prone. I'd rather have WritePacketBody fill the slot in just before it with the nested size, so each call site only needs an updated note.

Edge cases: empty arrays, sizes too large for a short, and packets nested inside nested packets (FriendData carries friendDataStats). A test should serialize then deserialize packets with several nested entries and check that reading lands on the right fields. It should also cover ByteBuffer position, mark and reset, since backpatching probably relies on them.